The Trg0314 protocol code has naming and readability problems. The string/byte helper class is misspelled as `StringByteConveretr`, so every caller, including the client and the tests, has to repeat the typo. Several locals use the opaque name `lar`, whose meaning is unclear. The data-message constructor wraps each constant byte offset in needless parentheses. I want a cleanup so the class name is spelled correctly, the locals say what they hold, and the offset parsing reads plainly. Behaviour must not change. Today the code is harder to read, search and maintain than it needs to be.

Message parsing takes the text between the status word and the next space or end of message and stores it in a local called `larComplex`. It splits that text on the DOT and COLON separators into module and command, and then reads the separator character that follows the module name. The name `larComplex` says nothing. What the local holds is the complex command itself, the "MODULE.COMMAND" part, so I'll call it `complexCommand`. That also fits the message class's existing `ComplexCommand` property, which the client and the tests already use.

The `GetFrom` lookups in the separator, module and command enumerations follow the same pattern. Each declares `lar`, passes it as the out argument to `TryGetValue`, and returns it on a hit. I'll rename it to `found` in all three so they read alike. In the `Trg0314DataMessage(byte[])` constructor, each `BitConverter` call wraps its offset in parentheses, as in `(0)`, `(4)` and so on up to `(36)`. I'll drop the parentheses and keep every value exactly as it is. The offsets define the wire layout, so I won't change any of them.

The misspelled `StringByteConveretr` becomes `StringByteConverter`. Renaming a public static class breaks every reference to it, so the FSD send and receive paths in the client and the converter tests must be updated together. Other code may still reference the old name, and a project-wide search will catch it. While I'm in the class, `ByteArrayToHexString` can return its expression directly. None of this changes behaviour. The existing tests already pin down what matters: hex round-tripping with and without spaces, parsing "FSD.ANSWER" into `ComplexCommand`, and the data-message copy values. I only need those tests to compile under the new class name and still pass.